The in-memory fake that stands in for secure storage and app settings lives privately inside the authentication service tests, and it only handles DateTime settings. Every other Get or Set overload throws NotSupportedException. That blocks tests for code that keeps more in settings, such as the user identification flow, which records the user's id, display name and organisations. I want one shared in-memory store that any core test can use for both secure storage and settings, covering all value types. The authentication tests should use it too, so there is a single fake to maintain.

Today AuthenticationServiceTests declares a private nested MemoryStores class that implements both ISecureStorageService and ISettingsService over a Dictionary<string, object>. The string-based secure storage calls (GetAsync, SetAsync, Remove, RemoveAll) work. On the settings side only ContainsKey, ClearAll, Remove and the DateTime Get/Set work. Every other typed overload throws NotSupportedException. That was enough for the token expiration checks, but nothing outside this class can reach it. Even if it could, a UserContext would fail the first time it read or wrote an int or a string.

I want to write tests for UserIdentificationService. Those tests build a UserContext from one object passed as both the settings and the secure storage, alongside a CustomerStorage. So I am pulling the fake out into a shared test type that these tests and the authentication tests both reference. I will delete the nested copy and point _stores at the shared type. I could instead fill in the missing overloads inside the nested class, but then the new test class would need its own copy, and the two would drift apart.

The shared store has to behave like real settings for every type. Get returns the supplied default when a key is absent. The blocked-user test depends on this, because it expects context.Id to stay -1, and -1 is the declared default for the int overload. Keys should keep the sharedName prefix convention, so that ClearAll and Remove with a sharedName act only on matching keys. The two Remove methods also need care. The secure storage one returns bool and takes only a key. The settings one takes a key plus an optional sharedName and returns void. The nested class declares both of these overloads, so the shared type should do the same.

The existing authentication tests should pass unchanged against the shared store, since they only use DateTime settings and the secure storage strings. The new tests should pin down two cases. A successful identification stores the id, display name, the single-trust flag and the customer list. A 403 reports IsBlocked and leaves the stored id at its default.